The room-booking submission builds its list of event extras (poster, table, other) in two locals whose names are confusing. One is `ListList_dacdiemphong`, and the other is `list_Dacdiemphong`, which differs only in letter case from the type `List_Dacdiemphong`. The two are easy to mix up, and the doubled "ListList" hides what the collection holds. I want these locals to have short, plain names that say they are the extras attached to a booking. Behaviour must stay exactly as it is: the same entries, codes, dates and descriptions, and still an empty array for non-event bookings.

Right now the booking method creates a list of `List_Dacdiemphong`, plus one working instance of that type. When `IsEvent` is set, three independent checks run in order: `IsEventPoster`, `IsEventTable` and `IsEventKhac`. Each one reassigns the working variable to a new instance and sets `ROOM_CHRSTC_1` to "SK_01", "SK_02" or "SK_03". It fills `DATE_FROM_0`, `DATE_TO`, `DESCR100_0` and `DESCR50`, then adds the instance to the list. After the `IsEvent` branch and its else branch, the list is turned into an array with `ToArray()` and assigned to `bookRoom.List_DacDiemPhong`. The date and description sources differ per branch. Poster uses `DateStartPoster`/`DateEndPoster` and `AppResources.UsingPoster`. Table uses `DateStartTable`/`DateEndTable` and `AppResources.UsingTable`. The "other" entry uses `DateStart` for both dates and empty strings for both descriptions.

The problem is purely one of naming. `list_Dacdiemphong` reads almost the same as the type `List_Dacdiemphong`, differing only in the first letter's case. `ListList_dacdiemphong` doubles the word "List" and mixes the casing again. Anyone reading or editing this block has to look closely to tell the variable, the type and the collection apart, and a slip is easy. The existing comments already talk about "the loop variable" and "list entries", so the code's intent is clearer than its names. I'll rename the collection to `extras` and the working instance to `extra`. Those names say what they hold: the optional event add-ons that go with the booking.

I considered a bigger cleanup, such as using object initialisers, or pulling the three near-identical blocks into a helper that takes a code, two dates and a description. That would shorten the method, but it also changes the method's structure. That makes it harder to confirm the result is behaviour-identical, and the task only asks for readable names. I'm keeping the rename mechanical. Every assignment stays in the same order, and the same three `if` checks stay independent, so any combination of extras still produces the matching set of entries in poster, table, other order.

Edge cases to keep intact: the initial `new List_Dacdiemphong()` assigned at declaration is never added by itself. Each branch replaces it before setting fields, so no entry shares an instance with another. When `IsEvent` is false, or it is true with none of the three flags set, the list stays empty, and `extras.ToArray()` still gives an empty array rather than null, as the comment says. I must not touch the else branch, the HTTP client setup that follows, or the property name `bookRoom.List_DacDiemPhong`, since that name is presumably part of the serialised request body.

Both variables are locals declared inside this method, so renaming them does not affect other files. I only need to update every use within the method: the declarations, each branch's assignments and `Add` calls, and the final `ToArray()` assignment. Missing one would simply fail to compile, so the compiler catches any leftover reference. The existing comment above the declarations still reads correctly with the new names.

For a test, I'd build bookings with each combination of `IsEventPoster`, `IsEventTable` and `IsEventKhac` under `IsEvent`, plus a non-event booking. The test should check that `List_DacDiemPhong` has the right count, the codes in order, the date strings in "yyyy-MM-dd" form, and the descriptions. It should also check that the entries are distinct instances, and that the non-event case gives an empty, non-null array. These results should match before and after the rename.